The client code builds query filters with several different spellings for the same comparison and logical operators. Across files the names include coGreater, Greather, GreaterThan, conditionOR, OR, Logical_OR and ctAnd. The criteria API now uses a single consistent set of operator and condition names, and the client needs to follow it everywhere so it compiles. The device and post filters in this form must keep selecting exactly the same records as before.

This form builds two filters. The diagnostics device filter restricts by device type and the main LPU, and adds an OR group that keeps devices whose annulment date is either null or later than LocalConfiguration.GetDateTime(). The resource/post filter keeps resources whose begin date is strictly before CURRENT_DATE and whose end date is null or on or after CURRENT_DATE, limited to post type group 11004. Both filters are written with the prefixed names ConditionType.conditionOR, CriterionOperator.coGreater, coLess and coGreaterOrEqual. The criteria API now spells these Or, Greater, Less and GreaterOrEqual, which is probably why the old names no longer resolve.

The fix is a straight rename. I map conditionOR to Or, coGreater to Greater, coLess to Less and coGreaterOrEqual to GreaterOrEqual. I am deliberately not touching the semantics. Another form builds the same post filter with LessOrEqual on siaDateBegin, but this form uses strict Less. Aligning the two would change which resources appear on their first day. That is a behaviour decision, not part of a naming cleanup, so I keep Less here.

Other client files need the same mapping from their own variants: Greather, LessEqual, GreatherEqual, LessThan, GreaterThan, LessThanEquals, GreaterThanEquals, GreaterThanOrEquals, OR, Logical_OR, Disjunction and ctAnd. Those files probably also need an eye on namespace ambiguities, for example Path colliding with other types. A test should pin the boundaries: a device annulled exactly at the current time stays excluded, a null annulment date is included, a resource beginning today is excluded, and one ending today is included.